When a user renames a parameter set to a name that an existing set folder already uses, the duplicate warning does not always appear. It is skipped for folder names containing dots and whenever the memo was also edited. Typing in the memo can also clear the red warning. The duplicate check should be reliable.

Today the duplicate check walks the subdirectories of Settings.Default.parmsetdir and compares each one to textBox1.Text using Path.GetFileNameWithoutExtension. For a directory path, that strips anything after the last dot. A set folder named something like "a.b" is compared as "a", so a real clash is missed and a false one can be reported. Path.GetFileName gives the full folder name, which is what the user types. The warning condition also requires memo.Text == initmemo.Text. Once the memo changes, a duplicate name is no longer flagged. I am dropping that clause, so the only conditions are a changed name and a match.

There is a second path to fix. memo_TextChanged resets textBox1 to white whenever the name is not empty and the memo differs from initmemo, which silently erases the red duplicate marker. I am guarding that reset. It should run only if the box is not currently red, or if the name is still the original. A test should cover a dotted folder name, a duplicate name combined with an edited memo, and a memo edit while the duplicate warning is showing.